The pipeline-summary code that applies assistant edits to a pipeline's relationships no longer builds. It refers to the localizable-string type by a `BI.Core.Localization` namespace that does not resolve. It also imports two namespaces, the physical model one and the template-sharing dialog one, that nothing in the file uses. That second import ties it to UI dialog code it has no need for. The summary model types now live alongside this code. The file should compile cleanly against them and behave exactly as before: default relationships nameless, others named (empty when unset), and new ones marked as coming from the assistant.

The file takes relationship data the assistant sends back and applies it to a pipeline's state. For semantic relationships it builds column mappings. A missing primary-key column id becomes a `NullRemoteColumnReference`. It then constructs a `CubeRelationshipState` with `RelationshipOrigin.Copilot`. For flexible relationships it parses the join condition with `RelationshipClauseSerialization.Parse` and builds a `FlexibleRelationshipState` with the same origin and a weight of `1d`. On the update paths it compares the existing name's `DefaultCultureValue` with the incoming one and only reassigns `Name` when they differ. That way other culture values survive unless the default text actually changes.

Every one of those places creates a localizable string through the fully qualified name `BI.Core.Localization.LocalizableString`. That namespace does not resolve, so each of the six construction sites fails to compile. The type the relationship states expect lives under `GarmeFen.Core.Localization`. I only need to point those sites at the right namespace. The values passed in stay the same: `Name ?? string.Empty` when the relationship is not default, `null` when it is, and the plain `Description`.

I could add a using for `GarmeFen.Core.Localization` and write `LocalizableString` bare. The existing code already chose full qualification, though, probably to avoid an ambiguity with another `LocalizableString` visible through the file's many imports. Without checking that, I'd rather not risk a new clash. So I keep the qualified form and only correct the namespace prefix. It is a mechanical change, and it is easy to confirm that nothing else moves.

Two imports also need to go. `ObmeDor.Core.Relational.PhysicalModel` and `ObmeDor.UI.Dialogs.TemplateSharing` serve nothing here. The `C*` records this code consumes, such as `CSemanticRelationship`, `CFlexibleRelationship` and `CRelationshipColumnMapping`, now sit in this same `ObmeDor.UI.Copilot.PipelineSummary` namespace. The dialog import was probably a leftover from when those types or helpers came from elsewhere. Dropping it removes a dependency of assistant code on dialog code. I should still build to confirm that no type in the file quietly resolved through either namespace. `ObmeDor.Core.Relational` and the profiling namespace stay because the file uses them.

The edge cases are the ones the comments already spell out, and I must keep them intact. A default relationship must end up with a null `Name`. A non-default one with no name must get an empty string so it stays non-default when serialized back. On update, the null-conditional comparison on `DefaultCultureValue` must handle both sides being null, old default and new default, without reassigning. Description updates go through `SetDefaultCultureValue`, and that does not change. Other callers that construct these states with the old namespace probably exist in files I'm not editing here, and they need the same check.

Tests should pin down behaviour, since the namespace swap itself is checked by the compiler. Applying a summary with a new default semantic relationship should yield null `Name`, the description set, and `Origin` equal to Copilot. A non-default one with a null name should get an empty-string name. A flexible relationship added this way should carry weight 1 and the parsed join condition. Updating a relationship whose default-culture name is unchanged should leave its other culture values in place. Changing that name should replace it.